In the movie detail showtime list, showtime buttons sometimes show the wrong look when the list scrolls. A normal showtime can appear struck through, dimmed, disabled, or with a leftover status label from another row. Every row should show only its own showtime's state.

This is a recycling adapter, so view holders get reused across positions. The binding code sets `showtimeButton.Text` and then branches. For unavailable showtimes (when `MovieDetailViewModel.ShouldDisableShowtime` is true and we're not within prequeue) it changes state, probably alpha, enabled, strike-through and status text. The else branch doesn't put those properties back. A holder that once showed a disabled showtime keeps that look when it is rebound to an available one. I'll reset shared state right after setting the text: clear `showtimeStatus.Text`, clear the `StrikeThruText` bit from `PaintFlags` without touching other flags, and set `ContentDescription` from the button text for accessibility. In the else branch I'll restore alpha to 1 on both views and re-enable the button.

I could reset everything in one place at the top, but the alpha and enabled values are set per branch, so restoring them in the available branch keeps that logic together. The other branches between the two still need a look to make sure each one sets what it changes. A test should bind a disabled showtime and then an available one to the same holder, and check that the available row has no strike-through, full alpha, is enabled, and has empty status text unless a branch fills it in, such as the private-rental guests label.